The "offline" console command prints an offline receipt but shows nothing about how the print went, so the person at the console cannot tell whether it worked. The command should report the print outcome on the console, the same way the "tenders" command already does.

Right now the "offline" entry in the command table calls activity.PrintModel.PrintOfflineReceipt(transaction) and just waits on the task with Wait(). Whatever the task produces is thrown away. Nearby, "tenders" already takes .Result from PrintTenderLineReceipts and writes it to the console with a "Printer: " prefix. That makes "tenders" useful for checking results by hand, while "offline" gives no feedback. I'll make "offline" read .Result and write it with Console.WriteLine, prefixed "Printed: ". That matches the inline lambda style the other entries use, so I see no need for a separate helper like PrintTender.

This relies on PrintOfflineReceipt returning a task with a value. I probably need to confirm its return type first, because it won't compile if it's a plain Task. Blocking behaviour stays the same, since .Result blocks just like Wait(). Exceptions will still come out wrapped in AggregateException as they do today. To test it, run "offline" on a transaction and check that the console line shows the value returned by PrintOfflineReceipt.